The boot test still expects the island to show world 143's units exactly as stored in Resources. After the first start, though, the hut's bear should be out and the changer should have turned into a box. The test should check that state so a regression gets caught.

BootTests currently asserts 24 units in UnitPool.Instance.Units and a sorted sid list taken straight from Resources Worlds/143. That list has one 1301 and includes 1304, and it has no 1202. It describes the stored layout, not the island a player sees after the first start. Once the first-start effects apply, the hut releases its bear and the changer becomes a box, and the old expectation no longer holds. The count rises to 25. My guess is that the bear is the second 1301, and that 1304 (the changer) is replaced by 1202 (the box). I still need to confirm that mapping against the unit definitions.

I'm keeping the assertion as a full sorted list of sids rather than just checking that a bear and a box exist. A full list also catches leftovers, such as the changer staying alongside the new box, or duplicates from the hut firing twice. The comment should say why the list differs from the raw world file. The loaded level, the island name and the stock assertions stay as they are.